The helper on EniFileWriter that formats sequence, point and item index values for the outline XML output is called just A. Every call site reads as opaque. It should get a name that says it formats an index, so that the writing code for outlines and records is readable and easier to maintain.

Here, WriteXml writes the Cp element from Source.Sequence and one mY element per child Point's Value, both through EniFileWriter.A. The record writer does the same for Item.Index. The single-letter name tells a reader nothing about what the helper does. These values are indices, and each call site uses the helper only to turn one into element text. I want to rename it to FormatIndex, not wrap it or add a second helper beside it, because a wrapper would leave the opaque name in use. This is a pure rename. The element names, the Limit attribute, the Text element and the loop over Export stay as they are, so the output should not change at all.

Besides this file and the record writer, I still need to find every other caller of A in the project and update it, plus the declaration itself. The compiler will flag any I miss. A test should write an outline with a sequence and several child points and check that the XML comes out identical to what the current code produces.